A local boolean in the name-matching scoring code is misspelled as `fontosTorzzsj`. That makes it hard to read next to its sibling `fontosKategoria` and hard to search for. It should get a clear name that says "an important word matched a core word", with scoring behaviour left exactly as it is.

The scoring routine builds three flags. One says whether any incoming important word (`bejovoFontosSzavak`, null treated as empty) probably matches a word in `torzsSzavak`. One says the same for `kategoriaSzavak`. The last says whether at least two incoming words matched. If any flag is true, the score becomes 100 when it was still 0, and then gets 220 added. The first flag is called `fontosTorzzsj`, which looks like a typo. It doesn't read in parallel with `fontosKategoria` or with the loop variable `torzsSzo`, so anyone scanning the condition has to stop and decode it.

I'll rename it to `fontosTorzsSzo`. That fits the Hungarian naming already used here and says what the flag checks. Its only other use is in the `if` condition right below, so both places change together. The variable is local, so nothing outside this method refers to it. Logic and thresholds stay as they are. No new test is needed beyond existing scoring tests still passing, since behaviour is identical.